After a client and business year are confirmed in the selection dialog, the client becomes current and the dialog closes, but the management menu still lacks that client's tools (such as Edit). Confirming a client should also offer its tools right away, without any further step.

SelectedMandantConfirmCommand loads the client's office and account count. It then sets the cache's office, account count and current mandant, calls viewModel.RefreshMandantList(), and invokes CloseAction. Nothing in that path rebuilds the client tools menu. The view model already has the logic for it in UpdateMandantToolsMenu: it removes the old tool entries from ManagementViewModel.Menu and builds edit, import/export by role, backup, restore, copy and DataPool for the selected client. Probably it only runs from inside the view model today, so a confirm through this command leaves the menu stale.

I would rather reuse that method than copy the menu building into the command. It is protected, so I make it internal so the command can call it. I call it right after RefreshMandantList and inside the same block, so a failed load does not touch the menu. The existing confirm test should also check that vm.Menu contains an entry whose header is the localized Edit text, and its name should state that the tools are offered.